PercorsoFile only recognises a backslash as the folder separator. When a path is written with forward slashes, such as "D:/rec/a.txt", it returns an empty string instead of the folder. Callers then lose the directory. Forward slashes should be accepted as separators too, alongside backslashes.

Right now PercorsoFile reverses the name with RevStringa and runs InStr for "\" on the reversed text. That finds the distance of the last backslash from the end, and Left keeps everything before it. A name that uses "/" has no backslash, so SegnoBslash stays 0 and the result is "". A mixed path is also wrong, because it gets cut at the last backslash even when a slash comes after it.

The simplest fix is to turn every "/" into "\" in the reversed copy before the InStr. The same search then finds whichever separator comes last. The Left still reads from the untouched NF, so the returned folder keeps its own slashes and no separator gets rewritten for the caller. Running two InStr calls and taking the smaller one would work too, but it adds branching with no gain. The doc comment needs to say that slashes count as separators as well. A test should cover "D:\rec\a.txt", "D:/rec/a.txt", a mixed form such as "D:\rec/a.txt" (which should give "D:\rec"), and a bare name (which should give "").